Several gameplay features that are arriving together (loot tables dropping objects, the daily quest roll, rare egg rewards, currency storage limits, particle effects over UI) need the same small pieces. They need random picks and rolls, a safe lookup of a loot table by ID, the combined bounds of an object's renderers, and a way to place particles over a UI widget. These pieces have no common home today. Each feature would end up writing its own copy, and the copies would differ, for example on whether a random integer range includes its upper end. The features should be able to reach these shared helpers and tuning values through the existing game-wide globals class.

Globals is the project-wide singleton. Right now it holds a few string constants, the fireworks counter and the fireworks logic. It has no random helpers, no loot lookup and no bounds or particle utilities. The new LootTableRef resolves its table through Globals.TryGetLoot, and DailyQuestManager picks its quest text key with Globals.RandomElement, so both have to exist before those files compile. I'm also adding the tuning values that the reward and storage code will read: a 0.1 rare egg chance, and base storage of 100 each for Emblems and Stone.

I'm putting these on Globals as static members instead of on each feature. The loot, quest and reward code would otherwise each write its own loops over UnityEngine.Random. One catch: I want a float helper named Random, and inside Globals that name hides the UnityEngine.Random type. So every call in this class has to be written as UnityEngine.Random, and I'll keep to that. RandomInt takes both ends inclusive and passes max + 1 to Range, because Unity's integer Range excludes the top. That inclusive-versus-exclusive mismatch is exactly the kind of thing scattered copies would get wrong. Chance compares Random.value strictly below the given chance, so Chance(0) is never true. CoinFlip is just Chance(0.5f).

Edge cases. RandomElement on an empty list will throw, so callers must not pass one. DailyQuestManager always passes the two text keys, so it is fine. RemoveRandomElement removes through List.Remove, which drops the first equal item. That gives the right value even when the list has duplicates. TryGetLoot returns null for a null or empty ID before it touches LootTable.Tables, so a blank cell in a sheet never triggers the loot sheet load. Unknown IDs also come back as null, not as an exception. GetTotalBounds starts from a zero-size box at the root's position, so the root point is always inside the result, even with no renderers. CreateParticlesOverUI relies on the existing CreateFromPrefab, which probably returns null for a missing prefab, so I guard for that. It parents with worldPositionStays false, then sets the world position to the locator's.

Tests should cover these points. RandomInt(min, max) can return max. TryGetLoot gives null for null, empty and unknown IDs. Chance(0) is always false. RemoveRandomElement shrinks the list by one. The bounds include child renderers that sit away from the root.